Tolerance checks such as "is this value zero within 1e-05" call an opaquely named helper, tVuE.XVuG.cVuv, that tells a reader nothing. The line-spacing writer and other callers should use a clearly named numeric helper, so the intent is readable and the output stays the same.

When the line-spacing property is written, the value from prop.QFgN() is checked with tVuE.XVuG.cVuv(value, 1e-05). If the value is zero within that tolerance, DVp7 gets a fixed string. Otherwise it gets the formatted number from NyWM. The comment above the check explains this, but the call itself says nothing about what it does. The same helper family appears all over the codebase: cVuv for zero checks, bVuf for near-equality, CVuK for rounding and dVKq for point-to-pixel conversion. So I am moving every caller to Utilities.Numerics.NumericExtensions and its readable names IsZero, IsNear, Round and PointsToPixels, not renaming only this one spot.

The call here becomes IsZero(value, 1e-05). The tolerance and the argument order stay exactly as they are, and so do both branch results. The thing I must confirm is that IsZero keeps the same boundary as cVuv, meaning whether a value of exactly 1e-05 counts as zero. A test should feed values just inside and just outside 1e-05, plus negative values, and check that the fixed string or the formatted number is written exactly as before.